The finance tests create new records by calling AddNew directly on the data tables, so they skip the path a real user takes. A user picks the table in the main window and presses 增加行 on its tool strip. The tests should start each new record that way, so that the editing forms are exercised as users reach them. The report checks should also confirm that the grid on the report form shows every column of its backing table, not only the column count of the table itself.

Right now Edit and NewIncomeExpense call AddNew() on their table before opening an edit form, and call it again before opening the form a second time to test that Button2 drops an empty row. This creates the row, but it goes around the main window's tool strip, which is where a user actually adds rows. If the tool strip's table chooser or its 增加行 item stopped working, these tests would still pass. The report helper only checks Dump of form & "_Table1". Nothing checks that the DataGridView named Table1 on the form actually shows those columns.

The Ui module is gaining Tool(item, table), which selects the table in the tool strip's combo box when a name is given and then clicks the item. For the first row in each test I pass the table name. For the second row I leave it out, because the main window should still have the same table selected, and that is part of what I want to cover. The Cases and Advisory tests use AddRow on a form grid's context menu for child tables. The finance tables here are top-level, so the main window tool strip is the natural entry point.

For the report, I assert that Tables(form & "_Table1").Cols.Count equals the grid's ColumnCount before dumping. A grid that is bound but missing columns then fails. The existing assertions keep pinning the rest: row counts after Button2, the saved values, and f.Opened turning False.